Button operations currently have two separate values for running a button's work, ExecuteAction and ExecuteScript, even though every such button is already typed as an Action. I want a single Action operation used everywhere, so buttons and events are tagged consistently and handlers check one value.

In the two switch paths here, the code turns the button into a script command list and dispatches it recursively. It sets both e.SubType and btn.Operation to ButtonOperation.ExecuteScript, then sets btn.Type to AlfaButtonType.Action. Elsewhere, buttons such as Save, Configure, Compute and the Sort entries use ExecuteAction. Handlers like the SolnoLor switch match only that value, so the operation a button carries depends on how it was created. I am collapsing these into ButtonOperation.Action. I am not adding a separate script check to each handler. The old names will no longer compile, so every reference has to move, including this file, the solution button setup, the migration code and the designer event handling.

The risky part is the recursive dispatch. Whatever consumes the event has probably been choosing the script path by the ExecuteScript subtype. I still need to check that it finds the command list with an Action subtype. The comment about running the switch as a script can stay as it is. I also need to check whether any persisted button definitions store the enum by value or by name. A test should confirm that a switch button still runs its script commands and ends with SubType and Operation both set to Action.